The approval list page misbehaves in a few places. If an app's UI configuration does not come back, for example because the service refuses or returns nothing, opening its list fails in the background. The user should instead see the standard "unable to process your request" message with a way back. Lists with Direct/Indirect segments can show the segment control twice, with its handler firing twice, after a reload such as the one that follows an approval. The segment background colour is also not set correctly. All three should be fixed so that reloads and failures leave the list usable.

In the list page, when the UI configuration is not usable the code goes into the else branch and reads `UIConfig.ErrorID` directly. A null `UIConfig` throws there and drops into the catch. A 222 error already has its own path: an alert, then `MainPage` is replaced with the PIN page. Any other failure, including no configuration at all, builds nothing and never tells the user why. The detail fetch has the same weakness: `ApprovalDetailsResponse.ErrorID` is read without a null check, so a missing response, as with the server down, also throws.

I'll make both reads null-conditional so a missing object falls through cleanly. In the configuration branch I'll add an else for anything that is not 222. It hides the loading popup, calls `DisplayUnableToProcesMessage`, and returns, so the page does not carry on building a list with no configuration. I could have let the catch handle it, but that relies on the exception and hides the intent. An explicit branch also keeps the 222 redirect exactly as it is.

The segment problem comes from the guard around attaching the control to `segmentGrid` and subscribing `OnSegmentSelected`. It checks `SegmentControl.Children.Count() <= 2`, which counts the control's options, not whether it is already attached. A Time Card list has two options, so the check probably passes on every reload. The control gets added again and the handler subscribed again, which would explain a doubled "Direct Indirect" row after an approval refreshes the list. Raising the cap would only move the problem. The real question is whether the control is already in the grid, so I'll test `SegmentControl.Parent == null` and fix the comment to match.

The background colour is set with `Color.FromHex` on an AppThemeBinding markup string, which is not a hex value, so the colour it produces is probably not the one intended. I'll pick white for the light theme and #262525 otherwise, based on `AppInfo.RequestedTheme`. This reads the theme once when the list is built, so a theme switch while the page is open won't update it until the next build. That seems acceptable here.

The tests need to cover all of this. For Time Card, I'll null out the app's `UIConfiguration` on the test server, tap the tile, and expect the unable-to-process message. Then I'll restore the configuration, tap GO BACK, and land on the home counts. After the existing checks, I'll approve Ravi Kumar's week through the confirmation. Then I'll wait for the list without him and assert it shows "Direct  Indirect" but never "Indirect  Direct", which is what a doubled control would produce. I'll also stop the server and open Time Card, expecting "No approval pending !" from the kept configuration. After restarting the server at the same address, a pull-to-refresh should reach the server again and show the session-expired message.

For LMS, I'll also assign LV-4002 to Asha and tick three rows. I'll approve Ravi's request from its details page and check that the other two ticks survive the reload. Then I'll bulk-approve the rest. The decisions should become LV-3001, LV-3002 and LV-4001, three in total, and only John Dsouza's row should remain. That pins down that a details-page approval and the reload after it don't disturb selections made on the list.